The plain wrapper methods on the generated API classes, such as GetTimeWorkTypes, GetTimeWorkTypesById, DeleteTimeWorkTypesById, PatchTimeWorkTypesById, PostTimeWorkTypes and PutTimeWorkTypesById, accept an operationIndex argument but ignore it. The call goes out as if the default had been passed. So a caller who picks a non-default operation index through the simple method gets different behaviour than through the matching WithHttpInfo method. The wrappers should honour the index the caller passes, in this class and in the other API classes built the same way (sales commissions, service email templates, project phase statuses and others).

Each convenience method in this class follows the same shape. It takes the endpoint's arguments plus a trailing int operationIndex = 0, calls the matching WithHttpInfo method, and returns localVarResponse.Data, or returns nothing in the delete case. The WithHttpInfo call passes every argument except operationIndex. For the delete it passes only id and clientId. For the list, by-id, usages, usages-list and count methods it stops at pageId. For patch, post and put it stops at the body argument. The value the caller gave is never used.

The WithHttpInfo methods probably declare operationIndex as a trailing optional parameter with its own default. That would explain why the truncated calls compile without complaint. The callee just falls back to that default. Inside, the index probably goes onto the request options and selects per-operation configuration. Whatever it controls, the simple method currently locks it to the default. A caller cannot tell this from the signature, which accepts the argument and drops it without a word.

The fix is to forward operationIndex as the final argument in each wrapper call, so the wrapper becomes a thin pass-through again. I could instead drop the parameter from the wrappers, or change the callee's default. Dropping it would break every caller that passes it today. Changing the default would not help a caller who wants a particular non-default value. Forwarding is the only option that keeps the public signatures the same and makes the parameter mean what it says. I add it positionally because the callee's parameter order mirrors the wrapper's, with operationIndex last after pageId or after the body. I will check each method's argument order against the callee so that nothing shifts by one.

There are a few cases to keep in mind. A caller who omits the argument still sends 0, the wrapper's default, so default behaviour does not change. Whether the callee's default is also 0 still needs a look, but after this change the wrapper's value wins either way. The void DeleteTimeWorkTypesById still throws the response away, so only the request side changes. The usages and usages-list wrappers are near copies, which makes it easy to fix one and miss the other. I go through all nine wrappers in this class: delete, list, by-id, usages, usages-list, count, patch, post and put. The async wrappers probably have the same gap on their WithHttpInfoAsync calls and should be checked in the same pass.

The same template produced the other API classes, so the same omission shows up there. The sales commissions, service email templates and project phase statuses classes need the identical one-argument fix on each wrapper, and so do any further classes built from this template. I want the change to be uniform, so I search every ApiResponse call made from a method that has an operationIndex parameter and confirm it is forwarded.

A test should use a mocked or capturing client and call one of the simple methods, say GetTimeWorkTypesById, with a non-zero operationIndex. It then asserts that the request options reaching the client carry that same index. It should also confirm that a call which omits the argument still carries 0. One such test for a GET wrapper, one for a wrapper with a body such as PostTimeWorkTypes, and one for the void delete would cover the three call shapes. Running a parametrised version across the API classes would catch any wrapper that was skipped.